The shell self-tests for the Reports/Sales page carry noise that makes them harder to trust. Every call that mounts the reports page spells out `regenerate: false`, though none of these checks ever asks for anything else. The laptop-scrolling check finds the page's scroller, grid and shift table by string name and casts them, so renaming one of those parts in the page markup breaks the check only when it runs. I want these checks to read plainly and to reach the page's parts in a way the compiler verifies. What each check tests, and the messages it reports, must not change.

Right now each reports check mounts the page through `MountReportsAsync(services, shellScope, regenerate: false)` and then unpacks window, shell, navigation, page and failure. No call site here passes anything but `false`, so the argument says nothing. I still need to look at `MountReportsAsync` itself. If `regenerate` already defaults to false, the callers can simply stop passing it. If it has no default, the signature has to change along with the callers, or the build breaks. Either way the call sites end up as `MountReportsAsync(services, shellScope)`.

The larger smell is in `SalesPageScrollsOnLaptopsAsync`. It calls `page.FindName("PageScroller")`, `"PageGrid"` and `"ShiftsTable"` and casts the results to `ScrollViewer` and `FrameworkElement`. A typo or a rename in the markup gives a null or a failed cast at run time, surfacing as an exception inside the self-test rather than a clear failure. The page has these parts named, so the generated members are probably reachable from the test. Using `page.PageScroller`, `page.PageGrid` and `page.ShiftsTable` directly moves the mistake to compile time and drops the casts. I'll keep a local `scroller` because it's used in many places, and read the grid and table straight off the page.

I could instead wrap `FindName` in a helper that checks for null and returns a readable message. But that keeps the names as strings and adds code, while typed access is shorter and strictly stronger. The one thing to confirm is that the generated fields are visible to this class. If their modifier doesn't allow access from here, the build tells me at once and the markup's field modifier needs a look.

Behaviour otherwise stays the same. The named members are assigned during the page's initialisation, and the page is already built and mounted by the time these lines run, so there's no window where they're unset. The checks keep their thresholds: scroller height must be above 0, the grid must not be shorter than the scroller beyond the 0.5 tolerance, and after scrolling the table's bottom may overshoot the viewport by at most 2. The screenshots and failure strings stay the same too, except that the grid height now comes from `page.PageGrid.ActualHeight` rather than a local.

To verify, I'll run the self-test suite. The laptop-size scroll check should still pass at each window size and still save its top and bottom shots, and the other reports checks should still mount the page the same way. A clean build is itself the evidence that the typed access and the new call form are valid.